TormetroShapeBlendPair and the other SDK type files tag themselves and their fields with attributes written as global-namespace names, such as global::HashAttribute and global::EbxFieldMetaAttribute. The real attribute types live in FrostySdk.Attributes, so these references do not reach them. The files should bind to the FrostySdk attributes so the tooling that reads EBX layout can find the class and field metadata: type codes, offsets, hashes, GUIDs and field indices.

Every attribute on TormetroShapeBlendPair, on the class and on ShapeNameHash and WeightValue, is written with a global:: qualifier. That qualifier makes the compiler look only in the global namespace and skips any using alias in the file. Elsewhere in this batch, the alias header is being repointed from global::HashAttribute to global::FrostySdk.Attributes.HashAttribute, and the same for EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute. An alias is only used when the name at the use site is unqualified, so a global:: prefix here would bypass that fix. I could write the full FrostySdk.Attributes path on each line, but that repeats the namespace on every attribute across many generated-style files. Dropping the prefix lets one alias block per file decide the binding.

I still need to check that this file has the alias header, or at least imports FrostySdk.Attributes. GuidAttribute also exists in System.Runtime.InteropServices, so a plain namespace import could make that name ambiguous, and explicit aliases avoid this. The argument values must not change: class meta (16416, 4, 8, "TormetroAssetDataShared"), hash 1984528011, field offsets 0 and 4, type codes 16643 and 16691, and indices 0 and 1. A reflection test should confirm that the type and both properties carry FrostySdk.Attributes instances holding exactly these values.